In I2CWriteBytes, the local that holds the FT260 write result is called `read`. That misleads anyone reading a write routine into thinking it reports a read. Rename it so its meaning is clear, with no change in behaviour. This fits the wider cleanup of unclear local names across the I2C code.

Today I2CWriteBytes declares a bool named `read` and starts it at false. When the connected device is "FT260", it stores the result of FT260_I2CFunctions.FT260_WriteI2C in that variable. Any other device throws "no device is connected", which the catch handles. The function then returns the variable. Calling a write result `read` invites confusion, especially next to the real read helpers, so I am renaming it to `ready`, meaning the write went through and the bus is usable.

This is a rename of a local only. The signature, the device check, the throw and the catch block all stay as they are, so no callers need touching. A deeper rework, such as checking I2C status or handling other adapters, would change behaviour and is out of scope for this naming cleanup. No new test is really needed. At most, existing callers should still get true or false from FT260_WriteI2C exactly as before.